When a quality certificate fills an odd number of sheets, its last sheet does not come out in the template's layout. The earlier sheets look right, but the final one is missing the template's formatting and page setup. This happens in preview, in print and in the workbook that is sent. Every sheet of the certificate should match the template layout no matter how many sheets it fills, so printed and uploaded certificates are complete and consistent. The tests should cover an odd sheet count in all three paths and check the printed workbook's layout, not only that it reached the printer.

The preview, print and send code builds the workbook by copying sheet 1's cells onto every second sheet, starting at sheet 3 and stepping by 2. The steps are `yass` in one place and `CopyStep = 2` in the other. Page setup is then copied across one property at a time. The loop condition is `i < kbCount` (or `i < NewSheetCount`), which is probably the number of sheets. If that count is even, the last odd index is below it and is reached. If the count is odd, for example 3, the last sheet has an index equal to the count, so the loop stops one short and that sheet never gets the template.

The fix is to let the loop reach the count itself, written as `i < kbCount + 1` so it keeps the form of the existing loops. For an even count the visited indices stay the same, because the last even number is never one of them, so certificates that already worked are unaffected. There are three such loops: preview and print share one file, and the send path is in another. All three must change together, or the paths will disagree on odd counts.

For the tests, certificate 002 normally has 4 sheets. I need a way to make it odd. My helper deletes the certificate's `zl_zbs_detail` rows whose `SHEETNAME`, taken as an integer, is above the wanted count. The key is "GX1" plus today's date plus the number. Each test calls this before opening the form. Preview and send get a "002" case with 3 sheets and 2 pages. The print test checks the same thing. Until now it only checked that zbs3.xls reached the print log and that no dialog showed. It becomes a theory over a 2-sheet case and a 3-sheet case. It opens the temp zbs3.xls through Excel and runs the same `Titles` and `AssertLayout` checks, so an unformatted last sheet fails it.